The method that hands out the generic user id builds a fresh twelve-character id and then converts it to a string even though it already is one. It also stores that value under the misleading name "guid". The behaviour is right. The code should read plainly, so later maintenance doesn't assume a real GUID or an extra conversion step.

When no generic user id exists yet, the code builds one from twelve random picks out of _chars. It wraps the picks in a new string, then calls ToString on that string and stores the result in a variable named guid. That value goes into PR_Profile.GenericUserId, is saved with SaveGenericUserId, and is returned. The ToString call does nothing, since the value is already a string. The name guid wrongly suggests a System.Guid or a GUID format, which the comment about 34^12 possible ids contradicts.

I'll drop the intermediate variable and hold the result in a single local named newId. That local gets assigned, saved and returned. The random draw, the save call and the else branch, which returns the stored PR_Profile.GenericUserId, all stay the same. The companion files get the same kind of cleanup. A test should pin down three things. The first call yields a twelve-character id drawn only from _chars. That id is what gets saved. A later call returns the stored id.